The ringtone contact row in the Telly plugin uses bare numbers for its resources. The up, down and play buttons are looked up as render styles 10088, 10089 and 10087. The name and tone text use font and colour slots 43 and 44. Nobody can tell what these numbers mean without cross-referencing the theme resources, and they break silently if the resource layout ever shifts. The plugin is being moved onto named resource identifiers, and this element should refer to its buttons and fonts by meaningful names. Layout and rendering must stay exactly as they are now.

Right now RingtoneContactItemThemeElement builds its three buttons with tec.Theme.ButtonThemeElement using literal render-style IDs. It then computes m_buttonSpaceRequired from the widths of the up and play button elements, looking up 10088 and 10087 a second time. The drawing routine sets gdi.Font and gdi.TextColor from CachedFonts and CachedColors using slots 43 for the contact name and 44 for the ringtone. The same integer serves as both the font and the colour key, because the theme loads fonts and colours by a shared index.

The plugin already uses or is getting typed enums for this: TellyRenderStyles for button styles and TellyFonts for font/colour slots. The theme loader iterates fonts from TellyFonts.Start to TellyFonts.Finish. So the natural fix is to cast members of those enums rather than invent local constants in this class. Local constants would just add another place for the numbers to drift. I'll use TellyRenderStyles.RingtoneUpButton, RingtoneDownButton and RingtonePlayButton, plus TellyFonts.Ringtone_Name and Ringtone_Tone. The ButtonThemeElement and cache APIs take int, so each use needs an (int) cast. The render positions, the Height of 41 and the spacing of 9 stay as they are.

The main risk is a mismatched value. Each enum member has to equal the literal it replaces: 10088 for up, 10089 for down, 10087 for play, 43 for name, 44 for tone. Otherwise the buttons or fonts change silently. I still need to check the enum definitions carry those values. The colour lookup must use the same member as the font lookup, as the literals did. A quick check is to render a ringtone row before and after and compare the button layout, button space and text styling.